The hardware-report code in the licensing classes is hard to follow. Every resource string comes through an accessor whose name says nothing about what it does, and the report types are named as if they were activation data when they hold a report document and its sections. Other parts of the same area already use plainer names, so two vocabularies sit side by side and reviewers have to translate between them. I want the names in this file to match the rest of the codebase and say what each thing is. The report content, its order and the bytes written to disk must not change.

The report method builds one document from three WMI classes. For each class it takes only the first instance that the enumerator returns and creates one section titled from the string table. For each property it adds an entry: under one key with an empty value when the property is null, and under another key with the property's text otherwise. Only after all entries are in place does it call WriteHostTo(ReadHostValues(configInfo), wmiQuery). The two string-building methods join GetStaticValueTwo, Three and Four, putting a separator from the string table between parts only when returnString is already non-empty. The write method casts GetDefaultKeyName() to the document type and writes the holder's bytes.

None of that behaviour is a problem. The problem is the names. The document type is called ActivationSource and the section type ActivationData, but they are really a report and its sections. The string lookup is Resources2.StringTable.eh1msj65w, a name that tells a reader nothing. CollectHardwareReport already calls Resources2.StringTable.GetString, so the same accessor appears under two names in neighbouring code. I will use ReportDocument, ReportSection and GetString throughout this file.

I could add GetString as a thin wrapper around the old accessor, or put a using alias at the top of the file. Either way both names would stay alive, and the next reader would still have to learn that they are the same thing. Since the types are nested partial classes inside Activation, a real rename is the cleaner choice. It also needs to reach every partial declaration and every cast at the same time, or the build will break.

The rename has to leave every numeric string id exactly as it is: 2012 through 2838 in the report body, and 2864 through 2894 for the separators. The report text depends on those ids alone. The order of the three using blocks and the late WriteHostTo call inside each block set the order of the report and the number of entries per section, and neither moves. The cast in the write method becomes (Activation.ReportDocument), and it still has to match what GetDefaultKeyName actually returns. I also need to check whether anything refers to these types by name through reflection, serialization or string-keyed lookup. If something does, it probably matters more than the compile errors.

Other code moves with this. The ActivationData partial becomes ReportSection, and its entry type ColumnDefinition becomes ConfigEntry. ManagementSink, whose indexers return sections, becomes SectionCollection. CollectHardwareReport switches to the new type names. The stream helpers in the encryption code get readable names too (SetStreamPosition, EncryptStreamWithKey, DecryptStreamWithKey, FromBase64Text, EscapeDataString, ConcatValues), and the flag check becomes IsFlagSet, so the area ends up with one consistent vocabulary. There are more call sites in files I'm not editing by hand, and a project-wide search for the old identifiers has to come back empty.

A test should check that the output does not change. It should build the report against fixed WMI-like input, once with every property present and once with some null, and compare the serialized bytes to a saved baseline. That confirms the keys, the empty values and the section order are unchanged. For the two string builders, it should cover the case where the first flag is false and check that the result never starts with a separator. It should also check that the write method still produces the same file contents from the default document.